When the analysis plots area is reset, the code looks for the amplification plot windows by the plot type `ChartSetting.Plots.Amplification`. The plot type enum used elsewhere names amplification plots `Plots.AmpPlots`, so the reset may not find these windows. The reset should find and handle the amplification plots the same way the rest of the analysis screen identifies them.

Right now the reset handler sends a "Resetting" progress message at Send priority. It then builds `ampPlotList` from `PlotCtrlList` by keeping the children whose `PlotType` equals `ChartSetting.Plots.Amplification`. Related code identifies amplification plots as `Agilent.AriaMx.ModelNew.Generic.ChartSetting.Plots.AmpPlots`. That includes the analysis-mode lookup in `PlotsAreaViewModel` and the column option window, which reads its screen settings under `Plots.AmpPlots.ToString()`. The reset should use that same member so the filter compares against the enum the plot children are probably tagged with.

I am writing the fully qualified name to match the neighbouring code and to avoid any ambiguity with a different `ChartSetting` namespace. Other references to the old member probably need a look across the module. The null-or-empty check that follows still covers the case where no amplification plot exists. A test should pin down that a reset with an amplification plot child present produces a non-empty `ampPlotList`.